On the report screen, choosing a company, departments, an employee and dates and then pressing Generate Report does not give a report built from that selection. The dates a report covers also need to follow the report type: a window around a chosen time for Random Punch, a whole year for Yearly, and the picked range otherwise. When "calculate attendance" is ticked, the Daily and Monthly reports should first recalculate attendance, but frozen months must stay as stored. The daily report also shows out-times with a dot ("18.10") where in-times use a colon, and both should read "HH:mm".

Today the form already has GenerateReport, which fills the report viewer from AttendanceDataSet using fields like CompanyId, DepartmentIds, StartDate and EndDate, and it has a Cancel handler bound with Handles. Nothing, though, takes what the user picked on the form, puts it into those fields, loads the employees into the data set and then calls GenerateReport when the Generate Report button is pressed. So I am adding a click handler for OK_Button. It is hooked up with AddHandler in the constructor rather than a Handles clause, so New needs that line added and I have to confirm the button isn't bound anywhere else, or the report would run twice.

The department filter follows what the data layer probably expects: an empty string when every department or none is selected, and otherwise a bracketed list of selected ids with a trailing "0)" so the last comma stays valid. I cap it at 25 departments with an error box and leave before anything loads. The two exact-match checkboxes become the 0/1 integers LoadAttendanceDataSet takes. Before the employee id and name text are passed on, apostrophes are stripped and "#" is replaced with "@123456". I use the same replacements that the other screens probably use, and I do not invent a new scheme here.

The date range depends on ReportType. Random Punch combines the date picker's date with the time picker's time of day and adds Val(txtIntervals.Text) minutes. The default interval is negative (-30), so the range can run backwards, and I order the two ends so StartDate is always the earlier one. Yearly ignores DTToDate and runs 1 January to 31 December of DTFromDate's year. Every other type uses the two pickers' dates.

Recalculating only makes sense for Daily and Monthly, the reports that read day-by-day attendance a recalculation can change. Before running it, I check whether any month in the range is frozen, calling Masters.CheckIsFreezed for StartDate and each month after it while the date is still before EndDate, then for EndDate itself. Stepping by AddMonths from a mid-month start can step past the last month, and that final EndDate check covers it. If anything is frozen I skip the recalculation completely, as frmCalculateAttendance does, though I should check that screen to be sure the rules match, and the report shows stored attendance. Otherwise I loop over the Employees table and call CalculateEmployeeAttendance for each Id, updating lblStatus and calling Application.DoEvents so the form doesn't look hung. I clear the label afterwards.

While I'm here, the daily record's OutTime uses the format "HH.mm" while InTime uses "HH:mm". That is a typo, and both should be "HH:mm" so the columns match and anything parsing the report text sees one format.

Tests should open the form for a given ReportType, set the company, an exact employee id and the dates, click OK_Button, and read the tables the viewer gets. They should pin that a Daily report with checked-by-default recalculation shows a day built from raw punches with in and out times as "09:05"/"18:10" style strings. They should also cover that selecting more than 25 departments stops with a message and no viewer, that Yearly covers the full calendar year from DTFromDate alone, that a negative Random Punch interval still yields a forward range, and that a frozen month is not recalculated.